In the supplier form, clicking a bank in the banks grid sometimes assigns the wrong bank to the account. This happens when the clicked row is not the selected one, or when the grid is sorted or filtered. The click should always act on the bank the user clicked.

Today viewBancos_RowCellClick takes the first selected row from GetSelectedRows()[0] and sets parbancoBindingSource.Position to it. It then casts Current to sp_bancos_en_uso_proveedores_Result. That has two faults. During the click event the selection may not yet point at the clicked row. Also, a row handle is a position in the view, not an index into the list, so once the grid is sorted, grouped or filtered the handle and the list index differ. Either way the binding source can land on a different bank from the one the user clicked.

The event args already carry e.RowHandle for the clicked row. GetDataSourceRowIndex converts that handle into the list index that the binding source position expects. Using it fixes both faults and avoids indexing into an empty selection array. The disabled-bank fallback that follows stays as it is. A test should sort the grid, click a row that is not selected, and check that Current is the clicked bank.